The accounting-voucher business entity (BEComproCon) and its neighbours do not build. They refer by name to shared definitions in the Comunes namespace that do not exist there: several imputation kinds, article composition kinds, cheque and coupon states, debit/credit sides, a transaction-log action, cancellation voucher codes and a default message. We need these names available in the common code so the voucher code compiles and behaves as written. Any numeric values given to the new enum members must not collide with the existing ones, because the code tells the members apart by comparing them.

Today the shared Comunes code stops short of what BEComproCon needs. The enum that holds Caja_Depositado, Cuentas_Corrientes and Efectivo ends at Efectivo = 5. The imputation-kind enum ends at iImpuestosInternos. The composition enum ends at tcCosSumar_PreSumar = 22. The coupon-state enum ends at etEntregado. Nothing defines the debit/credit side letters, a transaction-log action, the cancellation voucher kinds or a starting message text. Every reference BEComproCon makes to these names (ARTICULOS, TOTAL, RETIVA, Combo, Receta, Aplicado, Endosado, PENDIENTE, COBRADO and so on) therefore fails to resolve, and the project cannot build.

The voucher code only ever compares these members by name. Nothing I have tells me their real numbers, so I will not guess at them. I will give each group its own range above the existing values: cheque states from 20, composition kinds from 30, coupon states from 10 and imputation kinds from 101. The later members follow on implicitly. That keeps every existing member exactly where it is, so callers that already cast these enums to int or store them see no change, and no two members of one enum share a value. For the first enum the existing Caja_Depositado and Cuentas_Corrientes take their values from ecDepositado and ecEntregado, which are probably small, but I should check that 20 and up cannot collide with them.

The remaining names are simpler. The debit and credit sides become the strings "D" and "H", matching what Entorno.DebeHaber uses for DETASIENTOS TIPO_. The log action uses nameof, so its text is its own name, since no source gives a different text. The cancellation vouchers go into an enum because COMPRO_ is written by name, and an enum's name is exactly that string. The default message text for a table's Agregar(..., ref msg) is just an empty string. I could declare all of this privately inside BEComproCon, but the cheque, coupon and composition states belong with their existing siblings, and the side letters and log actions are shared concepts. Keeping them in Comunes avoids a second, drifting copy.

The risk is persisted data. If a composition kind such as Combo, or a coupon state, is ever read from a database column written by another system, my chosen numbers will not match the codes already stored there. Comparisons would then silently fail instead of failing to compile. That needs a look wherever these enums meet TIPCOM_ or coupon tables.

Other pieces move together with this. BE_Comprobantes gains a UNegocioEnum with form names for the use-case lookup. BE_Stock gains a composition lookup by id and serial-stock queries per warehouse. The balance and stock-sign checks stop using BE_Ventas.ESignoCom.POSITIVO and ESiNo.SI and compare against EN.dl.CSIGNOPOSITIVO() instead.

A test should pin down a few things. Within each extended enum all values are distinct, and the pre-existing members keep their numbers (Efectivo is still 5, tcCosSumar_PreSumar still 22). ETipoComprobante.FORMACANCOBRO renders as "FORMACANCOBRO". The side constants are "D" and "H". The default message is empty.